The printer tape table no longer builds. The tape-width values it refers to (the underscore-style names such as _6mm and _41_1mm) no longer match the width naming that the rest of the runtime now uses (tw6, tw9, tw12, tw19, tw24, tw41, tw54). The bare TapeInfo reference in the paper-matching loop also no longer resolves cleanly. Every supported driver paper name should still map to the same physical tape width, and a matching tape entry should still be added for each paper the printer reports. Otherwise tape detection and label sizing for the label printers break.

The static _tapes dictionary maps driver paper names to a TapeWidth. There are the five classic "NN mm (x\") Label" names, the DZ names from 6mm to 53.8mm, and the HST DZ variants. The constructor walks this map. It looks up each paper by name with FindPaperByName and, on a hit, adds a TapeInfo built from the width, the paper and AlignedLeader. The width values use underscore names like _6mm, _19mm, _41_1mm and _53_8mm. Those are now out of line with the tw-prefixed naming being adopted elsewhere: the option-name switch is moving to tw6/tw9/tw12/tw19/tw24/tw41/tw54, and the cartridge-code lookup and the index-based width lookup to tw6 through tw24. So this table has to follow.

The fix is a straight one-to-one renaming of each value, so every key keeps its meaning. The fractional widths need care. 41.1mm DZ becomes tw41, and both 53.8mm entries (DZ and HST DZ) become tw54. 19mm stays 19 as tw19, even though the option-name switch elsewhere sends tw19 to an _18mmLabel string; that mapping is not this file's concern. I am not changing keys or adding entries, so the table should still hold 16 entries with the same strings. Several keys still share one width, for example the three 6mm names all map to tw6.

For the Add call, I am qualifying the type as PrinterSupport.TapeInfo instead of relying on the bare name. The runtime now has a DYMO.CALROREX.Runtime.PrinterSupport namespace, and the short name probably resolves ambiguously or to the wrong type. I still need to check that this TapeInfo has a constructor taking width, paper and the AlignedLeader value in that order. I also need to check which TapeWidth this file binds to. Both CyneVex and DYMO.Common define one, and a sibling file now pins it with using aliases to CyneVex, so this file may need the same.

A test should check that each of the 16 paper names resolves to the expected width. The ones most likely to go wrong are 41.1mm to tw41 and both 53.8mm names to tw54. It should also check that a printer reporting a subset of these papers gets exactly that many tape entries, and that unknown paper names are skipped.